The notification service has a misspelled private method (RemoveNotificationToobarItem). It also hard-codes the notification sound's full manifest resource name and the toolbar badge's priority as bare literals. Please clean this up so names read correctly and these values live in shared, named definitions alongside other app-wide settings. A renamed sound file or a reshuffled toolbar should then be a one-place edit, not a hunt through magic strings and numbers.

Right now the service walks the current page stack and calls RemoveNotificationToobarItem on each page. The typo is harmless at runtime but makes the method hard to find. PlaySound passes a literal "Elnobex.Mobile.Core.Notifications.AudioFiles.StandardNotificationSound.wav" to GetManifestResourceStream, and as the existing comment warns, a changed namespace or file name silently yields a null stream. The notification toolbar item sets Priority = 1 inline. I'll rename the method at its definition and its single call site. I'll swap the literal for a named AudioFilePath.NotificationAudio and the number for ToolbarPriorities.NotificationPriority, which means importing Elnobex.Mobile.Core.Pages. I could just add private constants inside this class, but the audio path is probably also useful to the AudioPlayer helper that takes an audioFilePath, and toolbar priorities only make sense when they sit next to each other. So shared holders fit better.

The constants must keep the exact same values: the resource name character-for-character and priority 1. Otherwise the sound stops playing or the badge moves. The comment about "Priority 1" stays accurate only if the value does. A test should load the stream via AudioFilePath.NotificationAudio and assert it is non-null, and check the toolbar item's Priority and Order.